The program's startup objects (settings, Powerbase, pit base, race, pacers, database, the six cars, throttle and Scorpius interfaces, lap tower, Bluetooth discovery) and the event wiring between them can only be built by running the application. Automated tests need the same fully wired object graph: that each car is joined to the race, Powerbase and pit, and that lap, throttle and pit events reach their handlers. I want one entry point in the globals module that builds and connects everything exactly as the running program does, so tests and startup share one setup.

The Globals module holds the program-wide objects (MySettings, MyPB, MyPit, MyRace, MyCars, MyPacers, MyDB and the rest), and Main ends by saving settings and calling DisposeObjects. Tests cannot easily get at a correctly connected set of these objects without going through the application's normal startup. A test that wants to check a C7042 lap report reaching RecordLap, or a timed race ending, needs the real graph, not a hand-assembled one that could drift from what the program does.

So I am putting the construction into a public CreateObjects in Globals. It creates the registry settings first, because the Powerbase type and port and the pit base type, port and pit type are read from them. MyDB gets MyPacers. MyRace gets the PB, pit and pacers, takes its lights from frmLeaderboard.Lights (whose Pit is set to MyPit) and its timer from frmTimer.RaceTimer. Six cars with IDs 1 to 6 each get the race, PB and pit, find their instruments control on the leaderboard by the name "CarInstruments" plus the ID, run Defaults, and send RecordThrottle to the pacers. The collection then goes to both MyRace and MyPB. Finally the throttle processor, the two Scorpius interfaces, lap tower and Bluetooth discovery are created, and the Powerbase, Scorpius, pit and race events are hooked to their handlers. I am also adding a public All_Off flag to the module; where it is read and set still needs a look. Existing startup code that builds these objects probably should call CreateObjects so there is a single source of truth, and I need to check it for any ordering it depends on.

An edge case is repeated calls: tests call CreateObjects once per test, so each call replaces every global it builds with fresh instances. The old pacers worker keeps running unless stopped, so tests must call MyPacers.KillWorker in cleanup. Handlers are attached to the new MyPB, MyRace and so on, so they do not pile up on one instance. The default form instances frmLeaderboard and frmTimer are reused across calls, though, and their lights and timer are shared.

A test should pin down identity, not just non-null: MyDB.Pacers is MyPacers, MyRace.PB and Pit are the globals, the lights' Pit is MyPit, there are six cars each pointing at MyRace and MyPB with the right instruments name, and MyRace.Cars and MyPB.Cars are the same collection as MyCars.